The camera model class and the command classes next to it carry a number of misspelled public names. Examples are CaptrueClosing, MirrorUpStetus, SelnevelLogGanmma, HiIsoSettingNoiseReductionrDesc, IsSupportDirectTransder, IsSupportCotinusAF, IsSupportImageClipingRect, TypeOfUserDefautPictureStyle, EnterDirectTranferMode, and PorpertyID on the property commands. Anyone looking for these members by their correct spelling does not find them, and every caller copies the typo. I want these members to use correct English spellings everywhere so that the API reads cleanly and can be discovered. Behavior must not change in any way.

The model class holds camera state in private fields and exposes it through properties and virtual capability flags. Several of these names are misspelled. There is the selnevelLogGanmma field and its SelnevelLogGanmma getter. There is hiIsoSettingNoiseReductionrDesc, which has a stray "r". CaptrueClosing wraps captureClosing. MirrorUpStetus returns mirrorUpStatus. Then come a run of virtual members: IsSupportDirectTransder, IsSupportCotinusAF, IsSupportImageClipingRect, TypeOfPhotoInMovieFailerMsg, TypeOfAFButtonSwapMssage, TypeOfUserDefautPictureStyle and TypeOfDirectTransder. Last are the two methods EnterDirectTranferMode and ExitDirectTranferMode. In the property command classes and in the command queue's duplicate checks the misspelling is PorpertyID.

The only problem here is the names. I am going to do plain renames and leave every body, switch case and property ID constant as it is. For example, case 0x01000019 still reads and writes the gamma field, and case 0x0100043D still stores the noise reduction desc. I considered keeping the old names as obsolete forwarding aliases. I decided against it. These members serve the application rather than an external package, and aliases on virtual members would force subclasses to pick which name to override. That would split overrides between the two names without anyone noticing.

The risk is in the virtual members. Camera-specific subclasses override IsSupportDirectTransfer, IsSupportContinuousAF, TypeOfDirectTransfer, EnterDirectTransferMode and the others. If a subclass still declares `override` against the old name, the compiler reports an error, and that case is fine. The case to worry about is a subclass that declares the old name with `new` or without a modifier. It would not be overriding even now, and the base default of false or 0 would win. So I need to search every derived camera class for each old spelling and rename those members together with the base.

Beyond that, every caller has to move to the new names. That means UI code checking IsCaptureClosing and MirrorUpStatus, code reading SelnevelLogGamma or HiIsoSettingNoiseReductionDesc, and code calling the direct transfer enter and exit methods. The command classes rename PorpertyID to PropertyID, and the queue's GetProperty and SetProperty coalescing conditions have to follow. Their logic stays the same: matching ID and Param, and for GetProperty also excluding the command that is currently executing. Reflection, data binding by string name, or serialized names may still point at the old spellings. I still need to search for those as strings, because the compiler will not catch them.

I am deliberately leaving some names alone. "Selnevel" is an unclear word, and I am not sure what the correct form is, so I only correct "Ganmma" to "Gamma". The Japanese comments stay untouched. The trailing comment on the gamma field keeps its odd alignment, and I have no reason to reformat it here.

For tests, a build of the whole solution is the main check. On top of that I want a small check, probably reflection-based, that each concrete camera subclass overriding a capability under the old name now overrides the new one. Concretely, an instance's IsSupportDirectTransfer or TypeOfDirectTransfer should return the subclass value and not the base default. I also want a queue test showing that two GetProperty commands with the same PropertyID and Param still collapse into one, that SetProperty still updates Size and Data in place, and that the property-changed event args still expose the ID through PropertyID.